The coordinate-system forms, and a few shared controls, are full of casts that do nothing. There is a Convert.ToDouble wrapped around a sum that is already a double, there are upcasts of CValoresSistemas, CTierra and CElipsoide to CData in base-constructor calls, and there are similar casts on row and button assignments. They add noise and suggest conversions that never happen. I want them cleaned up with behaviour left exactly as it is.

When the spherical ellipsoid (index nelip-1) is selected, the current code sets sis.sis.a to Convert.ToDouble of (Ctierra.V.N+Ctierra.V.ρ) times 0.5. If N and ρ are doubles, which the arithmetic suggests, the conversion is an identity and can go. The value stays the same: half the sum, with e set to 0. I still need to check the field types of V before I drop it, because if either one were a decimal or a boxed object, the conversion would be doing real work.

The constructors of FormLatLong, FormR, FormRk and Formsis pass _c_ to base as (CData). Removing that cast only works if those argument types derive from CData and the base has one matching constructor. If there were overloads, the cast might be choosing between them, so I need to confirm there is only one. I would rather delete these casts than replace them with `as` or change the base signature, since the goal is purely to remove noise. The same cleanup applies to Formelip in another file, to Rows[i] being assigned to R when the indexer already returns TabRow, and to Aceptar being assigned to AcceptButton. There is nothing new to test. The existing form construction and the radius calculation for the spherical case should behave the same, and the project should compile without new warnings.